In the named paths grid, typing a slack factor above its limit into a row's cell (for example 1.5) should leave the value held at 1, the same as the grid's spin editor allows. We need a test that locks this behaviour in, so an out-of-range entry cannot reach the project data.

The grid opened by Commands.ShowNamedPathsGrid shows a NamedPathsCollection, and each row's SlopFactor is edited with a spin editor that stops at 1. A person could still get a larger number into the cell, though. Writing straight to the underlying DataGridView cell, the first child control of frm.grid, skips the spin editor's own limit. Whether the value is clamped then depends on what sits between the cell and the collection item, and I still need to check that. The simplest way to pin the intended behaviour is a test that acts as a person would, going through the grid rather than setting the property on the object.

The test creates project Plant1 and adds a row with NamedPath "RISER1". It then finds the column by its DataPropertyName "SlopFactor" instead of by a fixed index, so reordering columns will not break it. It writes 1.5 into that cell and asserts that shown[0].SlopFactor is 1.0. If the column lookup ever fails to match, no value is written. The assertion against 1.0 would then depend on the item's default SlopFactor, which I should confirm is not already 1.0. If it were, the test could pass without testing anything.